Across the project, the code carries small bits of noise. Strings get `.ToString()` called on them. Objects are constructed only to be overwritten on the next line. Locals are assigned and never read, and a string literal is split into `"" + "description"`. This clutter makes the logic harder to read and review. It should be cleaned up so the code says only what it means, with no change in behaviour.

In this file the placeholder substitution loop calls `sRes.Replace(m.Value.ToString(), ...)` in all four branches: ip, username, password and attribute lookup. `m.Value` is already a string, so the `ToString()` call does nothing and I can pass `m.Value` directly. Further down, the section-definition parsing builds a fresh `_Reference` and then immediately replaces it with the result of `oServiceDef.References.FindByName(subsection)`. The constructed instance is never used, so declaring and initialising from `FindByName` in one step means the same thing. One nuance is that if `FindByName` returns null, the old code also ended with null, because the throwaway object was overwritten anyway. Null handling is therefore unchanged. I am not adding any guard, because that would be a behaviour change outside this cleanup.

The same patterns show up elsewhere, and I am fixing them together so the pass is consistent. There are `ex.Message.ToString()` and `ex.StackTrace.ToString()` calls, a discarded `new _Attribute()` and `new SizeF()`, unused `IPEndPoint` casts in the UDP data handlers, and the split `"description"` literal. None of these alter control flow, although dropping `ex.StackTrace.ToString()` means a null StackTrace now flows through as null instead of throwing. There is no new behaviour to test. The existing substitution output for `%ip%`, `%username%`, `%password%` and attribute placeholders should stay identical, and reference parsing should give the same offsets.